A freshly drawn slot is not treated as a round slot. While it is being drawn and after it is fitted, it should show the round-slot icons. The slot-type selector should give its current type a readable name. Plain slots and round slots are meant to be the same thing, and the UI should reflect that consistently.

Today TypeOfSlot has Slot and Round as separate members. They are implicitly 0 and 1, with Square at 2 and the later members following on. A new slot probably starts at the default value, Slot, so it never reaches the round handling. The construction view model and the SlotToyViewModel then likely fall back to something other than the round icons. I want Round declared as equal to Slot, so the default slot simply is a round one. Square gets an explicit 2 so it keeps its old value. The members after it then also keep their numbers, and stored values for Square and later types do not shift. That seems cleaner than patching the default type at every place that creates a slot. The one stored value that now reads differently is the old Round, 1, which no longer has a name; that still needs a look.

The alias has a side effect. Enum.GetValues returns the shared value twice, so availableSlotTypes would list a duplicate entry in the selector. It needs a Distinct. Which name .NET prints for an aliased value is not guaranteed, so the test only asserts that SlotType.NamerFunc returns something non-empty. The test should create a slot through CreateConstructionCommand with SlotBehavior and settle the facade. It should then check RoundSlotFeatureIcon on the construction view model and RoundSlotIcon on the slot view model.